The calibration report leaves the analyser's range blank. Its "Range: ... Sensor" line should name the range the connected analyser actually reports, so anyone reading a saved report can tell which sensor range the calibration was done for.

In the main window's calibration path, `currentRange` starts as an empty string. So unless something later in that method overwrites it, the report is written with an empty range. The analyser object already exposes its range as `PECOD.L100Range`, so the fix is to seed `currentRange` from that property instead of from "". Keeping the rest of the report-building path as it is keeps the change small. I still need to check whether any later branch reassigns `currentRange`, because such a branch could override the value.

For the test, I'm extending the existing calibration test that already checks the curve files. After those checks, it clicks `button1` to generate the report. It then asserts that `L100Range` is non-empty, since otherwise the contains check would pass vacuously. Finally, it asserts that `Reports/tempReport.html`, next to the assembly, contains "Range: " + range + " Sensor". This pins the exact label format the report uses.